Model 669 devices lose their PSM settings when a saved config file is opened again. Also, when a model is copied from another config, its max active time, max registration time, battery level and sensor read period are dropped, so the fallback model ends up incomplete.

There is a copy path that takes a cfg and assigns its fields one by one: debug, tau, active_time, leakage, the motion sensor calibration, and so on. It skips max_active_time, max_reg_time, battery_level and period_read_sensor. Because of this, a model seeded from the first saved model keeps the defaults for those four fields. The fix is to copy them next to active_time.

When a file is parsed, the "PSM:" block and the fields read with it are guarded by a hard-coded list of models: 0, 646, 648, 649 and 657. Model 669 is not in that list, so its psm, tau and active_time are never read back. Probably leakage is skipped too, but that still needs a look. I'll add 669 to the same condition. A separate capability table would be cleaner, but this condition is how the code handles it now. Model 640 must keep ignoring those keys.

Tests should round-trip a model 669 file with psm, tau, active_time and leakage set and check each value. They should also check that the fallback model carries the four copied values.